A login from an unfamiliar IP address comes back from the login server as IpValidation, and the server e-mails the user a code. The client has no way to send that code back today, so those users are stuck at the login window. We need a way to submit the mailed code and have the login carry on to the data server, as it already does after a two-factor code.

LoginService today posts to the login, two-factor and servers endpoints. The two-factor step sends a TwoFactorRequest carrying the code, the remember-device flag and the device id, and it authorises the call with the JWT from the first answer. The IpValidation answer carries no such token, so the two-factor path can't serve it. The login server takes the e-mailed code at api/login/ipvalidation. I'll add a ValidateIp method that posts the stored _user, the code and _deviceId there with no security token. It reads the reply as a LoginStatusInfo, the same as a login's reply, so callers handle it the way they handle the other steps.

SubscriptionManager needs a matching SendIpValidationCode. On success it copies the login service's token into the provider and calls Login, just as the two-factor path does. If the manager hasn't been initialised it returns LoginFailed. The authentication service trims the code before sending it, and a refused code drops the connection phase back to Idle. A test should run a fake login server that answers IpValidation, accepts one code, and rejects any other code with a 400. The test then checks that a correct code reaches the data server logon.